The FFT monitor only shows the first input. Its averages are taken by acquiring one long block of frames on every reading, rather than over successive readings. Each active input should show its own spectrum, power-averaged over its latest readings up to the monitor's averages count. Resetting the averaging should start that average afresh, so the display follows the live signal the way an averaging monitor is expected to.

Today ReadFftMonitor looks only at SpectrumResults[0]. MonitorSpectrum then acquires FFT length times averages samples on InputChannelCount channels and averages those frames within a single reading. So changing the generator level takes effect at once, the monitor never averages across readings, and other inputs stay blank. My plan is to acquire a single frame per reading on the input's own trace count, using a new channels argument to AcquireReading. I will keep a short history of spectra per input and publish the RMS of their magnitudes, which is a power average. The history is cleared when the Data has been reset to null or when the frame length changes, and it is trimmed to the latest Averages entries.

The test pins down three things. A single reading still gives 0.4. With two averages, a 0.4 reading followed by a 0.2 reading gives sqrt((0.4²+0.2²)/2). After ResetAveraging(0), the next reading shows 0.2 alone. That last check probably depends on ResetAveraging nulling Data, which I should confirm.